GetMaxIndex, which reads or advances the bill coding counter for a bill class, hands the caller only the BillCodingID. The current maximum code value for that class and date never comes back, even though the interface documents BillMaxID as "当前编码最大值" (current maximum code value). Callers that build a bill number need that value. The method should return both the coding record ID and the current maximum index to the caller, in both the interface and the implementation.

Right now GetMaxIndex takes BillMaxID as a plain input. It adds BillMaxID to the parameter collection as an ordinary parameter, runs the SQL batch with ExecuteNonQuery, and then reads back only BillCodingID, which is the one parameter registered with the output flag. Whatever the batch computes for the maximum index never reaches the caller. The caller's BillMaxID argument is just an input that gets passed into the SQL and never read back, so callers cannot get the number they need to format a bill code.

The fix mirrors how BillCodingID already works, and that keeps the method consistent. I will make BillMaxID an out parameter in both the interface declaration and the implementation. I will initialise it to default(t_ID), register the TSDbParameter with the output flag set to true, and after execution copy its value back with SetValueWithObject. Returning a DataTable or a new result type would also work, but it would break the pattern the method already uses for BillCodingID.

Changing the signature to out breaks every existing call site, so each caller has to be updated to pass `out` and use the returned value. I still need to check how the SQL batch assigns @BillMaxID in each branch. That includes the IsAutoAdd = 0 read-only path and the daily, monthly and yearly BillNoAddType cases. If a branch leaves it unassigned, the value may come back null, and I need to check how SetValueWithObject handles that. Tests should confirm that the returned BillMaxID matches the stored counter both when IsAutoAdd advances it and when it only reads it.